The grid classes register their column value providers through a base-class method called zhz. That name says nothing about what it does, which makes the PopulateCellValueProviderMap overrides and their comments hard to read. The method should have a descriptive name wherever it is used, so readers understand the column registrations at a glance.

In RbcTransitGlobalGrid, PopulateCellValueProviderMap calls zhz four times. Each call pairs a header text, such as "Minimum Green (s)" or "Demand distance (Check-In) (ft)", with a lambda that reads a row property. Several other GridBase subclasses do the same thing with lambdas, method groups or cached delegates, and their doc comments repeat the name zhz. The method registers a cell value provider for a column key, so I am renaming it to AddCellValueProvider. That matches PopulateCellValueProviderMap and the wording the comments already use.

I am renaming rather than adding a wrapper, because a wrapper would leave two names for one operation. The declaration in GridBase has to change together with every call site and every comment that mentions zhz. Any caller still using the old name will fail to compile, so a full build of the project is the check. Keys, selectors and call order stay the same, so the grid output should not change. A test that loads a known grid should confirm the same columns and values come out.